Two small utilities misbehave. The daily log file is named from the year, month and day without zero padding. Different dates can produce the same file name (for example January 11 and November 1), and the names do not sort by date. Each day should get its own zero-padded year-month-day file name.

The watermark helper is meant to treat magenta in each overlay image as transparent. Instead it keys out magenta in the finished picture, so the base image's own magenta turns transparent. An overlay's magenta parts should let the base show through, and the base should stay unchanged.

`DAL.Log` builds the log file name by concatenating `DateTime.Now.Year`, `Month` and `Day` as plain numbers before ".txt". Single-digit months and days are not padded, so the name is ambiguous: two different dates can collide and share one file, and a directory listing does not sort by date. I plan to format the date as "yyyyMMdd" in the writer. The test that reads the day's log back builds its expected file name the same unpadded way, so it must switch to the same format or it will look for the wrong file. It should still check that both `WriteLog` entries land in that file, with "second" on the last line.

For the watermark, the current test shows what `Picture.generateWinterMark` does now. After drawing the overlays, the bottom-right pixel of the result has alpha 0. That means the magenta key is applied to the whole composite, not to the overlays. That is backwards: a magenta pixel that belongs to the base gets punched out, and an overlay's magenta is drawn opaque before it is keyed. My plan is to make each overlay bitmap transparent on magenta as it is loaded, before drawing it onto the body. The composite then needs no keying at all. I still need to look at how the overlay bitmaps are loaded and disposed there, so that this stays per-overlay.

The test fixtures need to exercise this. `Fill` now paints one corner of each 2×2 overlay magenta before saving. The assertions should pin down four things. Each overlay's solid pixel keeps its colour at its placement point. The overlay's magenta corner shows the white body beneath it. Untouched body pixels stay white. The body's own magenta pixel at (9, 9) stays fully opaque magenta instead of turning transparent. I will also rename the test so it says each overlay's magenta is made transparent.